The statistics search code compares the clinic-grouping condition (`m_Condi.Cli`) against `enCli` member names that differ from file to file, such as `PreventBD`, `DontCareJin` and `DontCare` here. They probably do not match what `enCli` actually declares. The by-department, by-room and by-doctor filters need to reference the real members so the code builds and each grouping filters correctly.

This query builder chooses `aSubCondi` from `m_Condi.Cli` in three branches. The department branch limits `JS.JINRYOSIL` to PCINFO ids whose YOYANGNUM matches that of the USERINFO row with the user's USERID and a SUBJECT equal to `SubValue`. The room branch matches `JS.JINRYOSIL` to `SubValue`, and the doctor branch matches `JS.DOCTORUID`. The branch bodies are sound. The problem is the labels: `PreventBD`, `DontCareJin` and `DontCare` say nothing about department, room or doctor. Sibling search classes use yet other names for the same three cases (`BuCho`/`JinRyoSil`/`DocterNo`, `PC`/`DEPT`/`DOCTOR`, and so on), so these are probably not real `enCli` members.

I will point each branch at the enum's own members: 진료과별 for department, 진료실별 for room and 담당의별 for doctor. The branch bodies stay as they are. I could add alias members to `enCli` instead, but that would leave several names for the same value and keep the confusion. The same renaming is needed across the other search classes and the print code that checks `enCli.Total`. A test should check that each of the three values produces the expected `aSubCondi` text, and that any other value falls through unchanged.